When BeginGet is called from a thread that is not a pool thread, the work is queued to the thread pool, yet the returned IAsyncResult can still report CompletedSynchronously as true. Callers that rely on that flag, for example to decide whether to call End inline or in the callback, get it wrong. The flag should be true only when completion really happens on the caller's thread.

Today BeginGet either runs the start delegate directly, when the current thread is a pool thread, or queues it to the pool. Inside start, a successful or failed response finishes asyncResult with ar.CompletedSynchronously. A WebException thrown by BeginGetResponse finishes it with a hard-coded true. In the queued path none of this happens on the caller's thread, so passing true through is wrong. Even if BeginGetResponse completed synchronously on the pool worker, that is not synchronous from the point of view of whoever called BeginGet.

I'll read IsThreadPoolThread once, at the top of BeginGet, into a local. I'll use it both to choose inline versus queued and to AND it into every Finish call. The WebException path then reports the local instead of a constant. Reading the thread check inside the delegate would be wrong, because there it always sees a pool thread. A test should call BeginGet from a non-pool thread and assert that CompletedSynchronously is false in both the abort/WebException case and the normal case. When called from a pool thread, a synchronously completing request should still report true.